After disconnecting from an unprotected Wi‑Fi network, the network callback release and process unbinding run in the background without being awaited. If a new Wi‑Fi connection attempt starts right away, it can race with that unfinished cleanup, and any failure during unregistration goes unnoticed. Forcing the app onto Wi‑Fi more than once can also leave older network callbacks registered. Reconnect attempts should start only after earlier cleanup has finished, cleanup failures should be logged, and only one forced-Wi‑Fi callback should be active at a time.

Today DisconnectFromUnprotectedWifiAndReleaseNetworkResources calls UnregisterNetworkCallback without awaiting it, and the comment there says so on purpose: the callback release and process unbinding finish after the method returns. The returned task is simply dropped. That means an exception inside it is unobserved, and TryConnectToWifiAsync can begin a fresh connection while the old callback is still being torn down. The two probably interfere, since one side releases the network binding while the other is trying to set one up. In the same way, the forced-Wi‑Fi setup assigns a new CustomNetworkAvailableCallBack to _foreceWifiCallback each time without unregistering the earlier one, so repeated calls can stack callbacks on connectivityManager.

I want to keep the disconnect non-blocking, because callers rely on it returning quickly. So I won't await inside the disconnect. I'll keep the task in a field, with a ContinueWith that logs through _loggerService.LogTrace if it faulted. Then TryConnectToWifiAsync awaits that stored task before doing anything else and clears it afterwards. The continuation never throws, so awaiting it can't make the connect fail. ConfigureAwait(true) keeps the rest of the connect on its original context, which the Android calls after it probably expect. For the forced callback, I'll unregister any existing _foreceWifiCallback before creating the new one.

Edge cases: if no disconnect happened, the field is null and the await is skipped. Two overlapping connect calls could both await the same task, which is harmless. Tests should check that a connect issued right after a disconnect waits for unregistration to finish, that a faulted unregistration is logged and not thrown, and that forcing Wi‑Fi twice leaves exactly one callback registered.